In the play scene UI manager, the field that counts frames before the ad banner is hidden has a meaningless name (myNum), so a reader cannot tell what the counter is for. It should get a name that says it counts frames, with no change in behaviour.

Today the script sets myNum to 0 in Start, adds one to it on every Update, and calls AdmobVNTIS._hideBanner when it reaches exactly 5. The comment above that check explains the purpose, but the name itself says nothing about it. I'm renaming it to myFrameCount, which matches the comment and fits the other renames of vague names going on alongside, such as the car-count thresholds in enemyGenerator. The field is private, so no other code should refer to it. I'm keeping the plain int, the equality check against 5 and the increment exactly as they are. The banner still hides once, on the fifth frame, and the counter keeps rising afterwards.

Only the declaration, the assignment in Start and the two uses in Update have to change. The field isn't serialized, so no scene or prefab data depends on its name. A test or a quick check in the editor should confirm that _hideBanner is called only once, on the fifth Update after Start, and never again.